In the student grouping control, grouping by sex is never offered, even when students have a sex trait. Grouping by school is not treated as grouping by source like class and year are. Both come from Polish names that are stored garbled in the source. These groupings should behave as intended.

The trait filter keeps `CommonTraits.SexGrouping` only if some entry in uniqueTraits has the name "P³eæ". That literal is "Płeć" with its Polish letters mangled, probably by a wrong code page when the file was saved. No real trait can match it, so the sex grouping is always filtered out. The `isGroupedBySource` check has the same fault: it compares `CurrentStudentGroupingName` against "Szko³a" instead of "Szkoła". So a school grouping counts as not grouped by source, while "Klasa" and "Rocznik", which are plain ASCII, work.

The fix is to write the correct strings, "Płeć" and "Szkoła". Matching on type or adding a trait-name constant is possible, but the code around them compares names as literals, so I stay with that. I also need to make sure the file is saved and compiled as UTF-8, or the same damage returns, and I should search the project for other literals garbled the same way. Tests should check that the sex grouping is offered when a "Płeć" trait exists and that "Szkoła" sets `isGroupedBySource`.